The picture data type goes by several names in the data pool. Block signal construction tests for `Picture`, the picture vector stamps itself `WAV_Picture`, and another reader checks `PICTURE_FRAME`. Shared `DataType` names are being cleaned up to one spelling per kind, so these checks must all agree on `PICTURE`. Otherwise a picture channel may not get a picture vector, or the project may not build. Picture channels should behave the same whichever constructor or loader creates them.

Each block signal constructor here picks the Y vector from `dataFormatTypeY`. Text types get a `TextVector`, `DataType.Picture` gets a `PictureVector`, and the other branches stay as they are. There are six such branches: the count-only constructors, the stream-based one that passes element size and offsets, and the two that wrap an existing value store. They all compare against `Picture`. The picture vector calls itself `WAV_Picture`, and the vector factory elsewhere in the data pool tests `PICTURE_FRAME`. With three names for one concept, a signal's declared type may not match the type its vector reports. The shared type extensions now define `IsPicture` against `PICTURE`, which makes that the name to settle on.

I'll change every comparison in this file to `DataType.PICTURE` and make the same change in the other data pool files. I won't keep the old names as aliases in the enum. That would let the spellings drift apart again. I also considered switching these branches to `IsPicture()`, but plain equality keeps this a rename and leaves the branch structure alone. The text branches still use their existing checks, and the rest of each constructor stays as it is. Other code that matches on `Picture`, `WAV_Picture` or `PICTURE_FRAME`, including serialization, probably still needs a look, since the compiler only catches names that no longer exist.

A test should build a block signal through each constructor path with `PICTURE` as the Y type. It should check that Y is a `PictureVector` and that the vector's data format type is `PICTURE`, so the declared and reported types match. It should also check that text and numeric Y types still get the vectors they did before.